In the shared schedule list, rows for people without a photo can show someone else's picture after scrolling. The same thing can happen in the expanded header. A person with no photo should show an empty photo slot, never a stale image left over from an earlier row. Otherwise staff may mistake who is on the schedule.

In the bind method, when `item.Photo` is non-null, the code decodes the base64 string and loads it through a circle transformation into `viewHolder.Photo`. When the photo is null, it skips the image view entirely. The existing comment already admits the result: the RecyclerView reuses view holders, so a recycled row keeps whatever bitmap the last bound item left in it. The header binding has the same shape, writing into `_headerViewHolder.Photo`, so it can keep a previous person's image when it is rebound to someone without a photo.

The fix is an else branch on both paths that calls `SetImageDrawable(null)` to clear the view. I'm not adding a placeholder, because nothing in the code points to one. A malformed-base64 `FormatException` is a separate concern and I'll leave it alone. One open question: a load still in flight for the previous item might land after the clear. It probably needs checking whether the image loader cancels when the target is reused. A test should bind a row that has a photo, then rebind the same holder to an item with a null photo and assert the drawable is null. The header should get the same test.